When a template binding is saved again with a shorter settings list, any key/value setting left out of the list stays stored. A user who removes setting "b" from a binding still finds "b=2" there afterwards. Saving a binding's values should leave exactly the submitted set, so removed settings disappear.

Right now `InsertUpdateTemplateDatas` in `TemplateValuesBSO` walks the incoming list and deletes only the stored row whose `ValueId` matches each item, then re-inserts every item under `DataId`. Anything stored but absent from the list is never touched, so omitted settings linger. New items have no matching row, delete nothing, and are simply inserted. I could diff stored keys against the incoming ones, but since every item is re-inserted anyway, the simplest correct move is to delete every stored `TemplateDatasValue` row whose `DataId` equals the given id, then insert the list. I'll materialize the rows with `ToList()` before deleting so I'm not deleting while still enumerating the query. An empty incoming list then clears the binding entirely, which matches "replace".

The existing test in the template tests encodes the old behaviour: after re-saving the kept binding with a=3 and c=4, it expects "b=2" to survive. I'll update that expectation to just "a=3", "c=4" ordered by `ValueId`, and adjust the comment to say b is removed, so the test pins down that omitted values are dropped.